When printing master reports, choosing an existing file in the save dialog goes wrong. The picked path is supposed to act as the output folder. If it names an existing file, the code tries to create a directory at that path. Choosing a file should instead use the file's containing folder.

Right now, after the dialog returns, the code checks only System.IO.Directory.Exists(dialog.FileName). If that check fails, it calls Directory.CreateDirectory on the path. If the user picked an existing file, that path is not a directory, so we end up trying to create a directory where a file already sits. That probably throws, or at best never gives a usable folderName. The else branch takes the path as the folder without question.

The smallest fix stays inside this branch. The create path runs only when the path is neither a directory nor a file. In the else branch, if the path is a file, I use Path.GetDirectoryName as folderName, and otherwise keep dialog.FileName. Brand-new paths still get created as folders and existing folders are still used as-is, so PrintReport gets the same arguments in those cases. Tests should cover three cases: an existing folder, an existing file that resolves to its parent folder, and a missing path that gets created.